The powerup menu can't be opened, navigated or used by a player. Tests reach it only by sending signals straight to objects. It should open from a Powerups button on the main menu and close with its own button. Its items should be clickable. With a gamepad, the first item should take focus on open, the arrow keys should move along the items, and the joystick's first button should pick one. Gamepad players otherwise can't choose a powerup.

Today the scene setup builds PowerupMenu with plain widgets as items, each "Select"ing its powerup. Nothing on the main menu opens the menu and nothing closes it, so the weapon and shop tests fake it with "signal PowerupMenu MenuOpen" and "signal PowerupX Select". In the scene setup I'll make each item a Menus.Button that signals itself with "Select" and carries UIKeyNavigation. The items stack in a column, 100 units apart, so arrow keys have a direction to follow. The first item becomes the handler's SelectOnOpen. I'll also add "Powerups Button" on the main menu panel and "Powerup Close" in the panel, which means looking up mainMenuPanel earlier. Those tests then switch to clicks.

The host's "key" command only sets Unity input, so NGUI never hears it. I'll also pass the key to UICamera.Key. The new test gives the player DamageRare and CoinMagnetLegendary and connects a controller. It checks that focus starts on ShieldCommon even though none of it is owned. Then it checks that DownArrow moves focus to DamageRare, then to CoinMagnetLegendary. Last, it checks that JoystickButton0 sets ActivePowerup.